Sick-leave and sick-child checks carry extra enum values that muddle their meaning. Current self-declared sick absences are tagged as an employer declaration instead of calculated. The sick-child configuration level defaults to an absence-type level instead of the system level. The sick-child limit lookup matches an "Ad" level that the level resolver probably never returns, so employee-specific limits may not be applied. I want self-declared types back to Calculated, Historical and None, and configuration levels back to Employee, Company and System, so each absence gets the right classification and limit.

Right now the self-declared sick processing marks every matching entry from WarningDataList as SelfDeclaredType.EmployerDeclaration before it appends the historical absences. The gap-bridging loop then checks a gap only when the earlier absence has that type. GetConfigurationLevelSickChild starts from AbsenceConfigurationLevel.AbsenceType and moves to Employee when AdSbSjekkType is non-zero. The limit switch elsewhere has a case for AbsenceConfigurationLevel.Ad, and in the code I'm touching nothing sets that level. An employee-level result therefore probably falls through to the system default limits, and the employee's SickChildTotal or AdSbMaks values are ignored.

The cause is that these extra members (EmployerDeclaration = 3, AbsenceType = 3, Ad = 4) stand beside the real ones and are used in place of them. I'll delete them from both enums and not try to map them, because keeping them invites the same mismatch again. Current absences become Calculated. Since historical ones are Historical, the gap rule, which bridges only after a non-historical absence, keeps the behaviour the comment describes. The default level becomes System, and the switch's Ad case becomes Employee, with its comments updated to match.

Removing the members will break the build anywhere else that references them or compares against the numeric values 3 or 4, for example in persisted data or casts. That still needs a look. Tests should check three things. Current self-declared absences come out as Calculated, and gaps after them are bridged while gaps after historical entries are not. The level resolver returns System when nothing is set. An employee-level configuration picks AdSbMaksDager, SickChildTotal or AdSbMaksTimer according to the check type.